When a remote player's remote-play protocol version doesn't match what this client can use, the alert we show is vague. It doesn't clearly say whether the client or the host is running the outdated app, so people don't know who needs to update. Also, when joining a room whose host doesn't publish an explicit profanity filter setting and has the bad-word filter turned off, we fall back to the Mature filter instead of no filtering. That silently censors chat the host never asked to filter.

In the version-mismatch branch of ConnectToPhotonUi, this client supports both protocol versions, but the remote player supports only one. So we open an alert and quit via LocalPlayWebGameManager. Today the alert type is SwitchAppUpdate when remotePlayerVersion is greater than 2 and SwitchUpdateApp otherwise. Those names and their text don't say which side is behind. I want the condition left exactly as it is, greater than 2, so a version of exactly 2 takes the second branch. Only the resulting types change: ClientVersionTooOld for the greater-than-2 case and HostVersionTooOld otherwise. Those alert types and their messages need to exist in AlertUi, which I still need to confirm. I'm also making the callback parameter of AlertUi.Open optional, so the single-argument call here stays valid without passing a dummy callback.

For room joins, the profanity filter is read from the "profanity_filter" room property. The fallback is derived from the legacy "bad_word_filter" flag: Strict when it's true, Mature when it's false. Mature is wrong for a host that explicitly turned filtering off, so the false case should fall back to None. An explicit "profanity_filter" property still takes precedence. Tests should pin the alert type for remote versions above 2 and at 2 or below. They should also cover the three profanity outcomes: the property missing with the flag false gives None, the flag true gives Strict, and an explicit property overrides both.